When text is set into an area that sits right against another area, the neighbouring area's range grows over the new text. Setting an autotext just before a dictation area, or setting dictation text just before an autotext area, makes the next area claim the inserted text. A picture placed into a dictation area, which splits it, can also get pulled into the part to its right, so later edits there may disturb it. Each area should keep only its own text so that area positions stay right after edits.

Today AdjustBookmarks only deals with the bookmark of the area being changed. It exits at once when sBookmarkName is empty or equals sIgnoreBookmark. Otherwise it puts that bookmark back over the new range, or widens it. No other bookmark is touched. Word, though, lets text inserted at a bookmark's start join that bookmark. So when area 1 ends exactly where area 2 begins, setting text into area 1 makes area 2 grow back over it. That is the cause of the wrong neighbour ranges.

The fix belongs in AdjustBookmarks itself, because every text-setting path already goes through it. Before the early exit, I loop over all document bookmarks and skip the area's own one, sIgnoreBookmark, and any that do not overlap oRng. A bookmark that starts inside oRng and ends past it gets its start moved to oRng's end. One that starts before oRng and ends inside it gets its end moved to oRng's start. A bookmark that encloses oRng fully is left alone, so a containing area stays intact. The loop has to come before the early exit so that callers without their own bookmark also trim their neighbours.

The bitmap area currently hands the picture's range to RestoreArea. That probably does not trim the dictation part to the right that was created by the split. I will switch it to AdjustBookmarks with its own BookmarkName, which also puts the bookmark over the picture. The test should pin down three things. First, exact area ranges after setting an autotext before a dictation area, and dictation text before an autotext area. Second, that after inserting a bitmap at 15 inside a dictation area, the right split part starts at 16. Third, that setting text there leaves the bitmap at 15–16 with one inline shape still in the document.